The ValueSlider control has many local variables with throwaway names: `o`, `tmp`, `s`, `t`, `T`, `d`, `x`, `v`, `cp`, `dy`, `CbW`, `temp`, `Delta`, `range`. One name often means unrelated things in different methods, and `Delta` differs from the `delta` parameter only by case. This makes the layout, mouse-positioning and value-mapping code hard to read and review. I want these locals to have names that say what they hold, so the next person can follow the logic without tracing every assignment. The control must behave exactly as it does now.

The control mixes several kinds of code: dependency-property change callbacks, value clamping, tick-count rounding, layout sizing, tooltip setup, text parsing, mouse-wheel stepping and the conversion between slider values and screen positions. Every part uses short local names that carry no meaning. In the static callbacks such as ShowSliderOnlyPropertyChanged, ThumbBrushPropertyChanged, IsTrackAlwaysVisiblePropertyChanged and ValueChangedN_RaiseEvent, the cast sender is called `o`. In the DefaultValue setter, `tmp` is the clamped default. In the tick-count code, a different `tmp` is the mantissa being scaled down by powers of ten. Elsewhere `s` can be tooltip text, corrected input text or half the control height, depending on the method.

The need is readability, not a defect. Reading the cursor-placement code, I have to work out that `cp` is the cursor in screen coordinates, `s` is half the height, which falls back to 16.5 when ActualHeight is NaN, and `dy` is the final screen Y passed to MouseSetPosition and stored in OldPosWhenClicked. In the wheel handler, `Delta` holds MouseWheelValueStep scaled by the wheel delta over 120, multiplied by 10 when Ctrl is held or bigStep is set. It sits next to a parameter called `delta`, which invites mistakes.

I rename by role. The callbacks get `valueSlider`. The DefaultValue setter gets `clampedDefault`, the tick code `mantissa`, and ShowSliderOnly layout `zeroWidth`. The tooltip gets `toolTipText` and `offsetToolTip`, the percentage path `percentage`, and IsDefaultValueChange_ValueColor `difference`. The separator fix gets `correctedText`, the wheel step `valueChange`, and the min/max selection `valueAtMouse`. ValueTxtEdit_LostFocus gets `valueText`. Cursor placement gets `halfHeight`, `screenCursor` and `screenY`. In both mouse/value mapping methods, the value width is `valueSpan`, so it no longer reads like the `valRange` field. I keep this to local renames. Restructuring, for example merging the two opposite `if` blocks in ShowSliderOnlyPropertyChanged into an if/else or pulling the mapping into a helper, would mix behavioural risk into a change that should be trivially reviewable.

Each new name must not shadow or collide with anything in its scope. `percentage` and `valueChange` need checking against members or parameters of the same name. I leave `e` in the mantissa loop, `v` in several places, and `steigung`, `result`, `result2` and `d` in the mapping methods alone. Some live in scopes where the exponent `e` or parameter `d` is part of the signature or shared with code I'm not touching. The public API stays the same: no property, event or method signature changes. The German comments stay as they are.

Nothing else should need to change, since all renamed identifiers are locals and no other file depends on them. It still needs a quick look that no XAML or reflection refers to these names, which should be impossible for locals. I also check that each renamed variable is updated at every use in its method, especially `screenY`, which is assigned in both the general and vertical-orientation branches and then used twice.

Tests should confirm that behaviour is identical. Setting DefaultValue outside the range should still clamp the slider value to valRange.Min or valRange.Max. A range below 1.0 should still round the tick count the same way, with a mantissa above 5 snapping to 10. Mouse-wheel steps should still be ten times larger with Ctrl held. ValueSlider_ValueToMouse and ValueSlider_MouseToValue should still round-trip for left-to-right and right-to-left flow, and the min/max slider should still pick the nearer thumb.